When an event chest pickup spawns, it moves the main camera: the camera's height is snapped to the pickup's height so the chest can face it on a level line. The camera should stay where it is. Also, collecting a chest fails when no raid manager exists, so chests should be collectible outside raids too.

In the spawn code, the chest is turned toward the camera by overwriting Camera.main.transform.position with a copy whose y is the pickup's y, then calling LookAt on that transform. The comment even admits it changes the camera's real position. So every chest spawn yanks the camera to the chest's height, which probably fights whatever camera controller is running. The intent was only a level look target. I'll build a local Vector3 from the camera's x and z and the pickup's y, then pass that point to LookAt instead of the transform. The chest ends up with the same orientation and the camera is left alone. I'll update the comment to match.

On collection, RaidManager.Instance.IncreasePickedUpChests() is called without a check, so the call fails whenever the pickup is collected where no RaidManager instance exists. I'll wrap it in a check on RaidManager.Instance, like the ReplayManager call just above it, and leave the GameManager counter update as it is. A test should confirm that the camera position is unchanged after a spawn, that the chest's forward vector is horizontal, and that collecting a chest with no RaidManager still raises EventAnimalTreasure.